When a REST client sends an explicit JSON null for a nested member such as Filtros or Outros, deserialization throws a null dereference and the request fails. Treat an explicit null the same as an omitted member, leaving the current value untouched, so clients aren't punished for sending null.

In this REST interface wrapper, the setters for Filtros and Outros assign value.sdt straight into sdt.gxTpr_Filtros and sdt.gxTpr_Outros. When the JSON carries null, the serializer calls the setter with a null wrapper, reading .sdt throws, and the whole request fails. An existing comment already documents this behaviour. The getters return null when the member is absent, so a client that echoes a response back can send null without meaning any harm. I could assign null to the underlying member, but I'd rather skip the assignment so null behaves exactly like absence and the sdt keeps its current nested object.

The fix is a null check around each assignment, and the comment needs rewording to describe the new behaviour. The same pattern recurs in many sibling wrappers (Encabezado, Tefs, Head, Event, Transacao, collection LoadCollection setters), so I'm applying the same guard there too. A test should deserialize a payload with "Filtros": null and confirm there is no exception and Filtros keeps its prior value.